The equation editor cannot edit anything. When I select a variable (auxiliary, stock, flow or reference) on a page, it only prints the element as plain text. I need to change the variable's name, its equation and its description there, and have the result saved with the page. Bad edits must not get into the model. An empty name, a name another variable on the page already uses, or an equation that mentions a variable the page doesn't have should each show a readable error and leave the model unchanged. The title should give the variable's kind and name.

Today `EquationEditor` does almost nothing. `GetTitle` treats the element as a `NodeDescriptor` and returns its name, or an empty string. `CreateContent` returns a `DescriptionPanelStub` when there is no element. Otherwise it returns a `TextBlock` holding `element.ToString()`. There is no input and nothing to apply. The rest of the model is now ready for more. `DesignElement` gives each variable tool an `EquationModel` through `GetEquation()`, keeps its own name in sync with the model's `Name`, and writes the equation and description to XML. `EditorPanelBase` gives a panel a commit/reset life cycle. The editor is the piece still missing.

I want the editor to work on the `EquationModel` itself, not on a generic descriptor, so `CreateContent` casts to it. The stub stays for anything that isn't one. The content is a text box for the name, a multi-line text box for the equation, an `EquationDescriptionEditor` attached to the model, and a red wrapping text block for errors. The title combines `VariableLabelFormatter.Format(model.GetKind())` with the name. I keep the old descriptor branch in `GetTitle` as a fallback.

Validation belongs in `CanApply` rather than on every keystroke. `DiagramEditor` already has an apply step, so hooking it there means an invalid edit simply doesn't go through. The error text is refreshed at that same moment. `Apply` writes the trimmed name and the equation, then calls `descriptionEditor.Commit()`. The description panel keeps its own pending edit until that commit, and the new test in the test file checks exactly that behaviour. The modified flag has two sources. Each text box marks the editor modified on change. The description panel's `ModifiedChanged` sets it to `descriptionEditor.IsModified() || IsEdited()`, where `IsEdited` compares both boxes with the model. That way, resetting the description does not clear a pending name change.

The validation rules need care. I collect the names of every `DesignElement` on the page that has an equation. Separately, I collect the ones whose equation is not this model; only those count for the duplicate check, so keeping the current name is not reported as a clash. For undefined references, the old name is removed from the known set and the trimmed new name is added. An equation may therefore refer to its own variable under the name being applied, as a stock often does. Identifiers are found with a regex that skips words preceded by a letter, digit, underscore or dot, so letters inside numbers are not read as names. A word followed by an opening parenthesis counts as a function call. Words in a small keyword set (`and`, `or`, `not`, `time`, `pi`, `true`, `false`, `if`, `then`, `else`) are ignored. Each undefined word is reported only once. An empty trimmed name gives its own error. When the editor has no page, only the edited name is known, so other references will be flagged.

Other things have to change with this. The messages come from a `ResourceManager` keyed on `EquationEditor`, so a resource file needs the keys `noSelectedVariableText`, `nameText`, `equationText`, `emptyNameText`, `duplicatedNameText` and `undefinedVariableText`. The duplicate and undefined messages use a `{0}` placeholder that I fill in with `Replace`. I still need to check how the selection passes the element to this editor. If it passes the `DesignElement` rather than its `EquationModel`, the cast will fail and the stub will show.

A test should check several things. Renaming a variable to an empty name, or to another variable's name, is refused with the right message. An equation naming an unknown variable is refused, while one using functions, keywords, dotted members or its own new name passes. A valid apply updates the model's name, equation and description, and through `DesignElement` the element's name as well.